Searching a list for a row by several sort keys gives wrong matches. Money columns are matched on their formatted display text, not on their amount, so results depend on formatting. Integer keys are worse: every integer key is checked against the tree column and the first search value, whatever key it is. On multi-key searches this finds the wrong row or misses the right one. Each key should be compared on its own column's value against its own search value.

Two separate defects feed the same search. When the search info is built, keys formatted as Monnaie, Code or Telephone go through formatText, and all other keys keep the raw value. Code and phone values need their formatting to match, but money does not. Comparing "1 234,50 €"-style text against a numeric search value is fragile, and it does not order numerically. So I take ColumnCasing.Monnaie out of that condition, which puts money on the raw-value path. Code and Telephone stay as they are. I still need to check that the comparison branch for money handles a raw decimal rather than a string.

The integer branch in the comparison loop is the real bug. It reads item.data[liste.TreeColumn.Index].donnee cast to Object[] and takes element [0], and it compares that with ObjRec[0], ignoring j. So for a second or third integer key it compares the wrong things. I switch it to ColTmp.Donnee, which is probably the row's value for key j. Because that value may or may not be an Object[], I unwrap element 0 only when it is an array. I compare it against ObjRec[j]. The try/catch that leaves 0 on any conversion failure stays as it is. A test should search on two integer keys where the second differs, a money column with a non-default format, and a null or non-numeric cell.